For NFSe exports to foreign recipients (UF "EX"), the tomador's document always goes out as one fixed hard-coded value, whatever the actual recipient is. Each foreign customer's own identifier should be sent, so that every export invoice identifies the real tomador.

When the recipient's city UF sigla is "EX", the code fills Tomador.CpfCnpj of the first RPS in xEnvioLote with a literal string. The comment next to it says this is the issuer's CNPJ, so every export NFSe carries that same identifier, whichever foreign customer is billed. That is simply wrong data. The recipient object already has an ID_Estrangeiro field for foreign identification. The fix is to read objNota_Fiscal.Destinatario.ID_Estrangeiro there and update the comment to match. The country lookup by name that follows stays as it is.

Edge case: a foreign recipient with no ID_Estrangeiro filled in will now send an empty or null document instead of the old constant. Whether the provider layout accepts that still needs a look, and registration may need to require the field. A test should build an "EX" recipient with a known ID_Estrangeiro and assert that Tomador.CpfCnpj equals it.